The test BI server can stand in for MicroStrategy's REST API sign-in, folder browsing and report lookup. It has nothing yet for the MicroStrategy Web export address that ReportModel.GetMicroStrategyUrl builds for the EXCEL2007 format through the API. A report set up for a MicroStrategy Excel export therefore cannot be checked end to end. The fake server should answer that web export with a real Excel workbook holding the report's rows, reading the session token and cookie from the earlier login. The export path should then be covered by a test like the existing ones.

The existing MicroStrategy tests use BIServerFixture.On(FinanceProject). They drive the Library API by logging in through auth/login, taking the X-MSTR-AuthToken from the response header and listing folders and their objects. The new case goes one step further. Once it has found the Finance folder and the one object with type 3, it requests the mstrWeb servlet URL that GetMicroStrategyUrl produces for an EXCEL2007 export. That URL carries the token as usrSmgr, along with the chain of evt/src parameters and executionMode=4, defaultRunMode=excelFormattingGridsIServer and fastExport=true. The fake server probably needs a handler for MicroStrategy/servlet/mstrWeb. The handler would check that usrSmgr matches a live session and that the session cookie set at login comes back. It would then look up reportID in the project and write the report's grid as an xlsx file. All of that lives in the fixture code, which I still need to extend.

I assert on the workbook's contents, not only on its status or content type. Because of that, the test reads the bytes back through ExcelCompare.ExtractExcelFile, the same reader the product uses to compare Excel output. If the export returned HTML or a corrupt package, that reader should flag the error and the test would fail. The expected rows are the header "Account,Amount" followed by "Rent,100" and "Power,40", in that order, so the handler must keep the row order and write the header as the first row.

On edge cases, the URL repeats evt and src, so the handler must not fail on duplicate query keys. It also ends with a trailing "&". The port=0 value and the server address in the URL should not matter to the fake server. The test writes to a temp file and deletes it before the assertions run.